The COM web client corrupts or rejects anything that isn't plain Latin-1. Posting a body with a character such as "€" throws an OverflowException that escapes Send. UTF-8 replies come back as mojibake in ResponseText. Setting "content-type" in lowercase, or setting "User-Agent" or "Accept", fails or is mishandled. After one request fails, the same object keeps reporting that failure on later successful requests. Scripts need to send and receive UTF-8 text, set common headers regardless of case, and reuse one client object reliably across requests.

Today Send writes the body one char at a time with Convert.ToByte. Anything above 255 raises an OverflowException, which the WebException handler does not catch, so it escapes to the script. Both Send and SendNothing read the reply byte by byte into a StringBuilder with Convert.ToChar. That treats every byte as a Latin-1 character, so a UTF-8 "é" arrives as two characters. The fix is to encode the body with Encoding.UTF8 and write it in one go. On the read side, the raw bytes go into a MemoryStream and are decoded once the stream is exhausted. Decoding at the end avoids splitting a multi-byte sequence across reads. I am choosing fixed UTF-8 over honouring a charset from the reply's Content-Type. That keeps the behaviour predictable and matches what callers already send, though it means a non-UTF-8 reply will decode imperfectly. I am keeping the byte-by-byte loop. Only the sink changes.

SetRequestHeader compares names with == against "Content-Type" and "Content-Length". A lowercase name falls through to http.Headers.Set, which throws for restricted headers. HTTP header names are case-insensitive, so I will switch those comparisons to StringComparison.OrdinalIgnoreCase. User-Agent and Accept are also restricted on HttpWebRequest and must go through the UserAgent and Accept properties. I will route them there with the same case-insensitive match. Other restricted headers still reach Headers.Set and can still throw, as the existing comment says. I am not trying to map them all now.

The error state lives in statusexception. Failed Sends set it, and so do certificate failures in the store code. Nothing clears it, so per the certificate comment Status reads -1 from then on. Because Open starts every new request, clearing statusexception there is the natural reset point. I need to update the certificate catch comment to say the message holds until the next Open.

When GetResponse throws a WebException for a non-2xx status, wce.Response holds a live response that nobody closes. That probably ties up a pooled connection, and repeated failures against one host could stall later requests. I will close it when it is non-null, in both Send and SendNothing.

_Test2 guards header reads by checking http.HaveResponse. That flag is also true after a non-2xx reply, but hresp is only assigned when GetResponse returns normally. A first request that fails with an HTTP error therefore passes the guard with hresp still null. Adding hresp == null to the check makes it throw the intended "You must call Send first" instead. hresp still keeps a previous reply after a later failure, as the catch comment notes. I leave that alone, but I need to keep the comment accurate.

The existing echo test needs reworking. It should set "content-type" in lowercase, plus "User-Agent" and a lowercase "accept". It should send "café €" and assert that each header arrives with its canonical name and value. The Content-Length should be the UTF-8 byte count, 9, not the character count. The echoed body should end with "café €" decoded correctly. In the 404 test, after asserting -1 and "(404) Not Found", the test should Open a GET on the same object, call SendNothing and expect 200. That pins down the reset in Open.